The LibUSB low-level USB wrapper is hard to read because of its internal names. The private field `_myLibUsbDeviceInfo` holds an open device handle, not device info. The loop over the enumerated profiles uses the unclear name `kusB`. The bulk write's out variable is called `br`, while the matching bulk read uses a descriptive name. These names mislead anyone reviewing the open, close and transfer paths. I want the names to say what each value actually is, with the two transfer methods named consistently. Behaviour must not change at all.

Today the class keeps its open LibUSB handle in a private field named `_myLibUsbDeviceInfo`, typed `MonoUsbDeviceHandle`. It is assigned from `device.OpenDeviceHandle()`. It is passed as the first argument to `MonoUsbApi.BulkTransfer` in both the write and read paths. It is closed in the open path's failure branch and in `CloseLibUsbDeviceHandle`. Nothing about it is "info": it is the handle itself. That mismatch is what makes the reopen logic confusing. That logic checks `IsInvalid` and `IsClosed`, calls `Close()` and then `SetHandleAsInvalid()` before overwriting the field, and it reads as if some descriptor were being torn down.

The device-path enumeration loops over `monoUsbProfileList` with a variable called `kusB`. It is unclear what that stands for. Each element is a profile whose `DeviceDescriptor` vendor and product IDs are compared, after a cast to short, against `usbVid` and `usbPid`, and whose `MakeDevicePath()` result is collected. Naming it after what it is makes the comparison and the existing comment about the signed-short cast easier to follow. In the write method the out parameter of `BulkTransfer` is `br`. The read method already calls the same value `bytesActuallyTransferred`, so the two methods differ for no reason.

I am keeping this strictly to renaming. I considered tidying the open path while I am there. The `IsInvalid` check right after `OpenDeviceHandle()` returns false, and the following null-conditional `IsInvalid ?? true` check that breaks out of the loop is reached only when the first one did not return. That flow, and the parameter misspelled `lenght`, are worth a separate look. Changing control flow in the same step would mix a behavioural change into something that should be reviewable as purely mechanical. Renaming the parameter could also affect callers that pass it by name. So every condition, cast, timeout argument and return value stays exactly as it is. In the write path, `bytesWritten` is still assigned the transferred count before `success` is computed from a zero status and a count equal to `lenght`.

The field is private, so its references should all be in this class. They are the declaration, the reopen block, the failure close after the open, both `BulkTransfer` calls and `CloseLibUsbDeviceHandle`. I still need to check whether the class is declared `partial` elsewhere, and whether anything reaches the field by name through reflection or a debugger helper. Either would break silently. The loop variable and the out variable are local, so their scope is just the loop body and the write method.

There are few edge cases for a rename, but the null-conditional uses matter. Each `_myLibUsbDeviceInfo?.` in the reopen block must become the new name with the `?.` kept. Dropping the first one would turn a first-time open, when the field is still null, into a null reference. The doc comment above the field, describing it as the LibUSB device descriptor, stays as is for now. It is a small wording mismatch I can correct separately.

For verification, the build succeeding already proves the rename is complete within the class. Any existing tests around device enumeration, open, bulk write and bulk read should pass unchanged. A useful check is that a bulk write returning fewer bytes than requested still reports failure while exposing the partial count. That pins down that the out-value rename did not change which variable feeds `bytesWritten` and the success comparison.